In the launcher's check for already-downloaded demo samples, two local variables have cramped, inconsistently cased names (`dirproj`, `ccspath`) that clash with the camelCase used elsewhere, such as `dirPath` and `infoPath`. Rename them so the validation reads clearly, without changing behaviour.

For a downloaded sample, the code joins `dirPath` with `defaultSampleInfoFileName` to get the info file path. It joins `dirPath` with `sample.Name` to get the project folder, and joins that folder with `sample.Name` plus ".ccs" to get the project file. It then reads the local `Demo` info only if all three exist. The folder and file variables are named `dirproj` and `ccspath`. The first jams two abbreviations together and the second lowercases the "P", unlike `infoPath` on the line before. I'll call them `projectDir` and `ccsPath`, which match the neighbouring camelCase and say what each holds.

This is a pure rename. The path construction and the three-part existence check stay as they are, so no test should change. I still need to search the rest of the enclosing block for any later use of the old names, since the compiler will flag a missed one.